The test scene can only put basketballThrow_TouchY on Main Camera, so the other eight throwers (basketballThrow, _Touch, _newTouch, _spring, _hinge, _noSpring, _noSpring_really and throw) are never exercised. Several of them also expect scene pieces that this scene never builds. I want the scene loader to accept whichever thrower a test names, defaulting to TouchY so existing tests keep working, and to wire each thrower as the inspector would. That lets a test check that every thrower throws the buddy twice in a row, which matters because their reset paths have drifted apart.

Today Load registers Build as level 0, and Build always adds basketballThrow_TouchY to Main Camera. It sets the fields through the typed reference: yPowerFlick of 100, an eleven-slot ragdoll array, spawnLocation, ragdollPrefab, cameraAction, miniPlatform, characterPrefsScript, a minDist of 0 and a maxDist of 0.1. Nothing else can be placed there. The other throwers are separate MonoBehaviours with overlapping but not identical fields, so a typed assignment cannot serve all of them.

I'll give Load an optional Type, falling back to basketballThrow_TouchY when it is null, and pass it into Build through the registered lambda. Every existing caller still gets the same scene. Main Camera then adds that component by type. I could write a switch with one typed block per thrower. That would be nine near-copies of the same wiring, and it would break as soon as a field moved. A small reflection helper that looks up a public field by name and sets it only if the field exists matches how the inspector behaves: a thrower with no such field is simply left alone. The catch is that FieldInfo.SetValue only applies widening conversions between primitive types, so values must match the field's type or widen to it. yPowerFlick could be passed as 100 as well as 100f, since a float field accepts a boxed int by widening. I'm dropping the minDist assignment because zero is probably the field's default anyway, but I'll confirm that for TouchY.

Some throwers probably look up or hold things the scene lacks, so I'll add them:
- a ClampMouseTXT label on the canvas next to throwSpeed;
- a windPos pointing at the Wind object's transform, which must already exist by the time Main Camera is built or GameObject.Find returns null and the wiring throws;
- an empty flags array, so any windFlags loop has nothing to iterate rather than a null;
- a tntScript object.

For tntScript I'll build a small helper. It makes a TNTBarrel prefab tagged tnt_Destroy, with a barrel material, a trigger box and an explosion component (Force 3000, upMod 2, radius 8, explosionScale 1, thebigBoom from the BigBoom effect). It also places a TNT_Level object one unit above IslandCentre, pointing at that barrel, the points collector and the island. That needs the collect and island objects from earlier in Build.

Other code has to move with this. Round.Thrower is typed to basketballThrow_TouchY. It needs to return a general Behaviour, probably the first MonoBehaviour on Main Camera, and existing tests that read ragdoll will need a cast. Several throwers re-enable or disable GetComponent<basketballThrow>() in their release or reset paths. With only one thrower on the camera, that returns null and throws, so each must refer to itself. basketballThrow_noSpring_really pushes its forces through springJoint.connectedBody and then clears it. That needs a look, since the hips rigidbody (ragdoll[0]) is the body the drag holds. Round.Swipe currently releases on an extra frame after the sixth move. Some throwers probably read the lift on the final move, so the finger should leave on the sixth frame instead. The TouchY expectations would then shift; with a 180-pixel swipe the displayed speed becomes 1800.

A test should load each of the eight other throwers in turn. It should tune them through their SendMessage hooks and give the spring thrower usable spring and damper values. For the plain throw script it should supply a free ball, since that script spawns no buddy. Each test should swipe up on the body twice with a resetPlayer in between. Both throws must leave the body moving up or forward, and for the throwers that disable themselves on release, the component must be off after each throw. One physics step per frame keeps the spring thrower, which reads the press in FixedUpdate, from missing the touch.